When a selection containing a link is moved, the link's end nodes should move with it. Today the link contributes nothing, so its ends stay put. Each end must move exactly once, even when it is also selected directly or shared by several selected links.

The move code passes the raw selection straight to NodeHelper.GetTopNodes and then moves only the Node instances in the result. The comment there says links are turned into the nodes to move, but that probably never happens. A Link is not a Node, so it is skipped and its FromNode and ToNode stay where they were.

I will expand each link into its two ends before calling GetTopNodes, and pass every other element through unchanged. I collect into a list and check Contains, so a node listed directly and also reached as a link end goes in only once. This also covers a node shared by two selected links. A missing (null) end is skipped. GetTopNodes still does the top-node filtering afterwards, so I don't duplicate that logic. The test should move a link from a to b together with a itself by (5, 5). It should then assert that both a and b end up at exactly (5, 5), which proves each end moved once.